The slot-control form syncs each of its twelve vertical sliders to a slot level in dozens of places, and every one of those assignments carries a redundant `(int)` cast. That noise makes the many near-identical handlers harder to read and review. I want the code tidied so these assignments read plainly. This belongs with the same kind of tidying elsewhere in the project. Behaviour must not change: each slider still shows 255 minus the stored level, so full level puts the thumb at the top. Loading, clicking and typing values should look exactly as they do today.

Today every column handler ends up setting its slider the same way. This happens in the Return-key path that stores a typed level into `slotArray[selectedSlot]` and then calls `updateOverview`. It also happens in the click/selection path that refreshes one column and calls `updateSlotName`, and in the later handlers that set `numericUpDownN.Text` before refreshing. In each case the code computes `255 - slotArray[selectedSlot]`, wraps it in `(int)`, and assigns it to `vScrollBarN.Value`, for columns 1 through 12. The comment in the first handler explains the inversion: a level of 200 gives Value 55.

The cast does nothing. `slotArray` receives `(byte)setValue`, so its elements are probably bytes. In C#, subtracting a byte from the int literal 255 already promotes both to int and yields an int. `ScrollBar.Value` takes an int, so the expression already has the right type. The cast is leftover noise, repeated across roughly three dozen sites. It suggests a conversion is needed when none is. I'll drop it and leave the expression otherwise untouched.

The repetition hints at a bigger refactor: one helper taking a column index, or arrays of scroll bars and text boxes instead of twelve copy-pasted handlers. I'm not doing that here. It would touch control wiring and event handlers, and it would turn a review that is trivially checkable into one that needs behavioural testing. Keeping this purely syntactic means each edited line can be confirmed equivalent by eye. The same goes for the other tidy-ups going in alongside it:
- `ElementAt` on a one-byte array becomes plain indexing.
- Redundant `L` suffixes and `(ulong)` casts are dropped from the RDM discovery arithmetic.
- A throwaway length variable disappears from the command box handler.

A larger restructure can come separately.

On edge cases: a byte level lies between 0 and 255, so `255 - level` lies between 0 and 255 too. There is no overflow and no sign issue, checked context or not, and the value reaching the slider is identical to before. If `slotArray` turned out to be a wider type such as long, removing the cast would stop the code compiling rather than change its meaning silently. So a clean build confirms the element type is narrow enough. I should also make sure I catch every site. The pattern appears in the Return handlers, the click handlers for columns 1–12, and the numeric-up-down handlers for columns 2–12. A search for the old cast text should come back empty when I'm done.

Nothing else in this form needs to change. The stored levels, the `updateOverview` and `updateSlotName` calls, the clearing of `textBoxValueN.Text`, and the `MenuItemSetupMonitoring.Checked` guard all stay as they are. The slider minimum and maximum are not touched, so the values assigned still fall in the same range as before.

A test should pin down the mapping rather than the syntax. Storing 200 in a column should leave its slider Value at 55. Storing 0 should give 255, and storing 255 should give 0. The check should run for more than one column, ideally all twelve, since each handler is a separate copy. It should also cover both the typed-entry path and the path that selects a slot and refreshes the column from `slotArray`. The text box should show the stored level in decimal, and a slider outside the 0–255 range should never appear.